The kitchen-ticket view has two faults. In single-item mode with no focused row, counting printer-3 items throws a null reference and breaks printing. When the kitchen name option is "2", the parenthesised secondary name gets a box sized for a different string, so it can be clipped or mis-spaced on the ticket. Both should print correctly.

In single-item mode the count comes from gridView1.GetRow on the focused row handle, cast to InvoiceItem, and the Where predicate reads selectedItem.ID for each list element. When no row is focused or the handle is invalid, GetRow probably returns null, and the lambda throws. I could add an early branch, but a null check inside the predicate is the smallest fix. It makes the count 0, and that already means "nothing goes to printer 3".

In the PrintKitchenNameOption == "2" branch, y (the rectangle height for DrawString) is measured from str, while the text drawn is "(" + strC + ")". The topMargin advance already measures that same parenthesised text. So only the height measurement needs to use the drawn string. Then a longer strC wraps inside a box tall enough for it. A test should check that no focused row gives a count of zero without throwing. It should also check that a long strC gets a box height matching the topMargin advance.